`increaseBonus` in `AchievementInfo` updates the running bonus in two separate places: one for calls that arrive inside the 0.2-second refresh window, and one for calls outside it. Both clamp the total at zero. The result should have one accumulation-and-clamp path, so throttled and refreshing calls cannot drift apart later. Behaviour should stay the same.

Right now `increaseBonus` checks `m_fLastIncBonusTm` against `Time.time`. When the window is still open, it sets `m_fExtBonus` to `Mathf.Max(0, m_fExtBonus + fBouns)` and returns early. Otherwise it sets the timestamp to 0.2 seconds past the current time, adds the bonus, clamps a negative total to zero and returns, and only then splits the score into digits for display. The two branches do the same arithmetic written two ways. The early-return one is easy to miss when someone edits the clamp or adds logic.

I'll record the window check in a local `bRefresh`, advance the timestamp only when it is true, and then add and clamp once for every call. After the clamp, a non-refreshing call returns. This matches today's results: the total still floors at zero either way, the timestamp still advances on a refreshing call even when the total goes negative, and the display still updates only when the window has elapsed and the total is non-negative. A test should send a burst of mixed positive and negative bonuses within 0.2 seconds and check the final `m_fExtBonus` and when refreshes happen.